The enum translation tables (EnumProfile and the converters) refer to StatusNfeEnum members that do not exist, such as the voided status the converters read alongside the voiding protocol. The converters cannot be built or mapped until StatusNfeEnum offers every name those tables use.

StatusNfeEnum today ends at NFE_DENEGADA = 70, with NFE_INUTILIZADA = 59 as the voided state. The translation tables in EnumProfile and the converters expect more names: C for the voided status that is read with the voiding protocol, plus Regularizado, EmitidaWs, Pendente, InvalidoAI, EmitidaDanfe, AssinaturaPendente, RejeitadoCancelamento, Rejeitado and ErroEnvio. Rewriting the tables is the alternative, but they are probably shared with the other enums that gain names in the same way. So I am adding the members to the enum and leaving the tables as they are. C is an alias of NFE_INUTILIZADA and not a new value, so it compares equal to the existing voided code.

The new statuses take 71 to 79, which are past every existing value. Those numbers are assumptions, and I say so in a comment so that nobody reads them as ERP codes. An alias has an edge case: ToString on the shared value may return either name, so anything that serializes by name still needs a look. A test should map each StatusNf and StatusNfe value through MapearStatusNf and MapearStatusNfe. It should also assert that the voided case comes out as 59.